Whether a cleanse run has export turned on cannot be set or read from the application parameters. The posting code needs that value from `_userOptions.ApplicationParams` for its post logging. The setting should sit with the other job options, show a readable label, and survive copies.

The params class holds job settings such as JobType, Healthcheck, HitsOnly and the three dataset groups. Each is labelled with DisplayName, and its copy method builds a new instance by assigning each field and deep-copying the datasets. No export flag exists, but the posting code uses `_userOptions.ApplicationParams.ExportEnabled` when it logs metadata. Probably ApplicationParams is this params type, so the property has to exist here.

I'll add a plain bool next to HitsOnly with the label "Export Enabled". Its default stays false, so existing runs don't change. I also have to add it to the copy method. Otherwise copies would silently reset the flag to false, which is the easy mistake with this hand-written copy. A test should set ExportEnabled to true, copy the params, and check that the copy keeps true. It should also check that changing the copy's datasets leaves the source untouched. I still need to look at how ApplicationParams gets populated.